The command code raises firmware warnings (parameter lock, custom static text, custom static logo) through labels taken from a separate warning-label enum nested in the business object. This is out of step with the rest of the DTM, which reads its labels and variables from the one shared VAR set. The warnings should use that shared set, so every language key has a single source, while keeping the same fallback messages.

Right now the three AddCmdWarning calls look up their text with GetLangString. The key comes from VDM2000IPBo.VDM2000IPWarningLabels: LabelParameterLockNotSupported, LabelStaticTextNotSupported and LabelStaticLogoNotSupported. Everything else I touch, such as the Ethernet setup page and the input-signal combo list, takes its names from VAR, for example VAR.LabelComboListInputSignal and VAR.MenuEthernetSetup. A second enum for just these labels means two places to maintain keys. I want the calls to reference VAR.LabelParameterLockNotSupported and the two static-text and static-logo counterparts. The conditions, the ToString() key use and the English fallback texts stay exactly as they are.

Before switching, I need to confirm that VAR carries these three members with the same names. If their ToString() keys differ, translated texts in the language files would quietly fall back to English. Any other users of VDM2000IPWarningLabels probably need the same move before that enum can go. A test should set a nonzero parameter-lock value on unsupported firmware and check that the warning text matches the label string. It should do the same for a non-default static logo on unsupported firmware.